Several places in the collaboration plugin copy a value into a second local right before using it: inside a background task, a UI-thread callback, or a single draw call. Examples are the uploaded file path, the upload-success flag, the remote object id and the lock label colour. These aliases add nothing. They make readers think the original might change underneath the callback, which sends them looking for a hazard that is not there. I want these spots to read directly from the original variables. Upload, cleanup, logging, object sync and lock-label drawing should behave exactly as they do now.

Right now the disconnect-and-close path copies `pathToUpload` into `finalPath` and `uploadSucceeded` into `finalSucceeded` just before handing a callback to `RhinoApp.InvokeOnUiThread`. The callback uses those copies to decide whether to delete the local file. The other disconnect path copies `savedPath` into a local named `pathToUpload` before `Task.Run`. The object-added handler copies `remoteId` into `capturedRemoteId` for the background serialisation task. In the display code, `drawColor` becomes `labelColor` only to be passed straight into `DrawDot`. The copies look like the usual defence against lambdas capturing a variable that is mutated later. C# closures capture the variable itself, so a copy only matters if the original is written after the lambda is created, or if it is a loop variable.

The main thing I have to check is that each original is final by the time its lambda is built. That means nothing assigns `pathToUpload` or `uploadSucceeded` after the disconnect await. It means `savedPath` is untouched in the rest of its method once `Task.Run` starts, and `remoteId` is neither reassigned nor a loop variable in the handler. If any of those were mutated afterwards, the copy would be doing real work and should stay. I would rather inline the values than keep the copies with an explanatory comment, because the comment would describe a risk that does not exist. The `drawColor` alias is not captured at all, so dropping it is purely cosmetic.

Behaviour should stay the same. A successful upload still deletes the local file. A failed upload still logs "Upload failed" along with the local path taken from `savedPath`. Added objects still carry `ObjectId` equal to the remote id. Lock dots keep white text on the user's colour. Tests should cover each of these, and also that the temp file survives when the upload fails.